The ModelerImplementation enum member for the ACIS modeler is spelled in all caps. Other members, such as Parasolid, use Pascal case, and .NET naming guidelines call for Pascal case on acronyms longer than two letters. The member should be spelled Acis everywhere it is used, so the public API reads consistently.

Right now this code switches on ModelerImplementation in two places. One clears the override tessellation info and the other builds a new override from the surface, curve, quality, face-angle and edge-factor values. Both pick the ACIS branch through ModelerImplementation.ACIS, and the ACIS tessellation info class also returns ModelerImplementation.ACIS from its ModelerImplementation property. The branch logic is fine. The only problem is the spelling: Parasolid is Pascal case and ACIS is not, so the enum does not follow the usual .NET acronym rule.

I am renaming the member to Acis rather than adding an alias, because an obsolete duplicate would leave two names for the same case in every switch. Callers outside this assembly will break, so this is a deliberate API change. Every use has to move together: both switch cases here, the property getter, and probably other references I still need to find with a search. Behavior does not change. A test should still check that setting overrides for Acis fills AcisTessellationInfo.OverrideModelerTessellationInfo and that resetting it clears that value back to null.